When the phone sends a site-visit ("wizja lokalna") capture for an offer it has already sent once, the desktop should not treat it as a brand-new offer. The later capture should replace the existing offer as its next revision. It should keep the same offer number and creation date, and sync history should record it as an update.

Today `CreateOfferFromMobileDraftAsync` picks the draft's `OfferId` when it is a valid single folder name. It then draws a fresh number from `numberGenerator` and calls `offerRepository.CreateAsync` unconditionally. The applier then logs the change as `Created` with `VersionAfter = 1`. A second capture with the same id either collides with the existing offer or burns a new number, and history claims a creation. I'll look the offer up first with `FindAsync`. If it exists, I reuse its `Number` and `CreatedAt`, read the current offer.md as the before-image, and call `SaveAsync` against `existing.Version` with a new operation id. The method returns the id, the saved revision and the before-markdown. That lets the caller record `Updated` with the real revision and `BeforeFileMarkdown`, so the apply can be reviewed and undone. Deleting and recreating the offer would lose the number and the history, so I don't do that.

The test sets an explicit `OfferId` on the draft and captures it twice, the second time with a changed title. It then asserts that the number is unchanged and the new title has landed.